The shop screen's tab wiring is hard to read because of two local names. The helper that hooks each tab button is called onButtonClick, which sounds like an event handler rather than something that makes a button open a given tab. The lambda that reacts to the selected tab names its argument _state, which looks like a private field or a discarded value and hides that it is the opened tab. I want these renamed so they say what they do. Behaviour must stay exactly the same: the same tabs show and hide, and the same errors are logged.

Right now the setup defines a local function, onButtonClick, that takes an optional click forwarder and a ShopTab. For each forwarder it finds in button.value, it subscribes through tracker so that a click sets openedTab to that tab. It is called three times, for coins, gems and boosts. Then openedTab.subscribe runs a lambda whose parameter is _state. That lambda activates the coins dialog, the optional gems dialog and the optional exp boost binding based on which tab was chosen. It logs an error when gems or boosts is selected but the matching binding is None.

Nothing here is broken. The trouble is only the names. "onButtonClick" reads like the handler for a click, but the function is really a registration: it makes a button open a tab. openTabOnClick says that. The leading underscore in _state suggests a field or a discard, and "state" is vaguer than what the value actually is, which is the tab. Naming it tab lines up with ShopTab and makes comparisons like tab == ShopScreen.Init.ShopTab.Gems read naturally. I considered simply dropping the underscore and keeping "state", but the value is specifically a tab, so the more precise name wins.

This is a pure rename of two locals. The function is local to this method, so the only call sites are the three calls right below it, and all of them need updating. Every use of the lambda parameter also has to change: the three setActive/setDialogActive comparisons and the two isNone checks. The log messages use nameof on the binding options, not on these names, so their text stays the same. I'm also tidying a similar name in the neighbouring rewarded-ads code, where watchPossibleFuture becomes videoWatched, for the same readability reason.

No new test is needed, because behaviour does not change. What matters is that existing coverage, if any, still shows that clicking each button activates only its tab. The initial Coins value should still bring up the coins dialog. Selecting a missing optional tab should still log without throwing. Compiling is the main check that no reference was missed.